The chat UI scripts hold their looked-up widgets in locals called component, component2, gameObject3 and so on. A reader cannot tell which button or label each one is without tracing the Find path. This covers the user popup's Init as well as the main chat window, the options panel and each channel layer. Each local should be renamed after the widget it holds, so the wiring is easy to read and review. Behaviour must stay exactly the same.

In UI_Chat_User.Init the code finds Sp_Block, Bt_Info and Bt_Whisper and binds their onClick with EventDelegate.Set to ClickClose, ClickInfo(message) and ClickWhisper. It then sets the Sp_Name/Label text to "Lv.{0} {1}" and the Sp_Name/Sp_Icon sprite from GetSpriteName(message.GetClass()). All of this runs through locals named component to component5. I'll rename them blockButton, infoButton, whisperButton, nameLabel and classIcon. Each name comes from the node the local holds. The Find paths, handlers and format string stay the same. I'm keeping each local rather than chaining the calls inline, so the edit stays a pure rename with the same statement structure.

The same pattern appears in UI_Chat, UI_Chat_Option and the Total, System, Whisper, Guild and Party layers, so I'll apply the same naming there. The layers get textListButton, all but System also get sendButton, Total also gets optionButton, and UI_Chat gets closeButton, the five layer objects, channelLabel and partyBlock. For renames I only need to check that no new name collides with a field or another local in the same method. The closures capture message, input or the toggles, not the renamed locals, so capture behaviour doesn't change. In UI_Chat the deactivate-before-AddComponent order and its comment must stay as they are. There's nothing new to test, but a smoke check that each button still fires its handler and that the name label and class icon still fill in would confirm the rename.